Every character script turns its model toward the other card with a redundant `.transform.transform` chain, in collision enter, stay and exit. The behaviour is fine but the repeated chain is noisy. It should be cleaned up uniformly across all the character classes so they stay consistent and easier to read.

In heavyCyborg, `content.transform.LookAt` gets `info.transform.transform` on collision enter and stay. On exit it gets `lookat.transform.transform`. `Transform.transform` returns the same Transform, so the second hop does nothing. `LookAt(Transform)` only needs the first `transform`. Dropping the extra access keeps the facing behaviour identical. It also avoids one pointless property call per physics step in the stay handler. I'm not rewriting the facing logic, caching transforms, or folding it into a helper. That would change structure across classes that are meant to be edited one by one, and a narrow mechanical edit is easier to review.

The same pattern is copy-pasted in titanRobot, techTrooper, mechRobot, droidGirl, modularRobot and mechaRobot. Any other character scripts probably share it too, so they all get the same edit and nothing diverges. No test is needed beyond a check that the projects compile. When two cards touch and separate, models should still face each other during contact and turn back to `lookat` on separation.